The spawner scripts carry the same redundant boilerplate everywhere. They copy transform.position field by field into a new Vector3 before spawning. They also compare Input.GetButton against a local "pressed = true". The scripts should be simplified without changing spawn positions, timing or input response, so they are easier to read and maintain.

In reBuildSpawner's Update, when moved is true and the timer runs out, the code builds a local Vector3 s from transform.position's x, y and z. It passes that to Instantiate with transform.rotation, then resets delayTimer to 20. Vector3 is a value type and transform.position already returns a copy, so s adds nothing. I can pass transform.position directly and the spawn point stays identical. Likewise, moveSpawner declares bool pressed = true only to write Input.GetButton("Vertical") == pressed. That is just Input.GetButton("Vertical"), so I drop the local and test the call directly. The moved true/false behaviour and the comment about the timer pausing when throttle is released stay as they are.

The same pattern appears across the other spawners, for example buildingSpawner, EnemyCarSpawner, TreeSpawner and PoliceSpawner. There the CarControl.reBuild and reBuildLeft checks also compare against pressed, so I clean those up in the same pass. No behaviour changes, so there is nothing new to test. I'll just confirm that each scene still spawns at the spawner's position while Vertical is held.